The validation-codes cache name "STS-VerificationCodes" and the "iden_prov" identity-provider cookie name are typed out as string literals in several places. Registration, configuration and lookup have to agree exactly, and a typo or rename in one spot would silently break them. Each name should be defined once and shared.

Right now ConfigureValidationCodesCache in ClaimsManager writes "STS-VerificationCodes" three times. It checks whether an ICacheManager is registered under that name, calls Sys.ConfigureContainer with it, and passes it to ForCacheManagerNamed. Two Cache getters elsewhere call this method and then fetch the cache with Sys.GetCacheManager("STS-VerificationCodes"), so all of these copies must match. Likewise, SignOutHandler and the principal lookup each spell out "iden_prov". I will refer to one SecurityConst.ValidationCodesCacheName everywhere. The cookie name goes on IdentityProviderHandler as IdentityProviderCookieName, which means SignOutHandler needs a using for the IdentityProviders namespace.

The constants must keep the same string values. Otherwise cookies already issued and any cache configuration that still uses the literal would stop lining up. A doc comment that names the literal should name the constant instead. The remaining code still needs a search for stray literals. A test should check that ConfigureValidationCodesCache followed by GetCacheManager(SecurityConst.ValidationCodesCacheName) returns a cache, and that sign-out expires the cookie under the shared name.